Nothing checks that picking the substructure criterion on the crystal extraction output mode page leads to the substructure definition page. Nothing checks that Back from there returns to the output mode choice with the criterion kept. A regression here would break the wizard flow without anyone noticing.

The wizard tests already drive Extractor.Execute through FormDriver.Run with one handler per page. The substructure path has no coverage yet. I want to start from OutputModeSelect after ResetStores, tick substructureTypeRadioButton and press nextButton. On the substructure definition page I press backButton. From how the page behaves, Back probably stores the fields too, and with nothing defined it should pop a message box saying no substructure is defined yet. The test closes that box. Then the wizard returns to the choice page.

The test should pin down the exact page order: CrystalExtractionOutputModeSelectForm, SubstructureDefinitionForm, MessageBoxForm, then CrystalExtractionOutputModeSelectForm again. It should also check that ComputerSetting.CrystalOutputCriterion equals Criterions.Substructure_type, so going back does not reset the choice. Asserting the page sequence rather than only the final state catches a missing message box or a skipped page. In a related test file, I'm making menu clicks go through FormDriver.ClickMenu instead of walking the MenuStrip by hand.